Two equip-screen bugs. Carl's allowed weapon types are looked up under the wrong row, so the weapon-type check gives wrong answers for him. Separately, on the equip screen, going up to the top icons with key 8, tapping the shown member's portrait and confirming opens the slot list with no slot selected. It should open at slot 3, the same as key 8 from the top icons does.

The weapon-type lookup walks chr_soubi_wep_tbl[chr] and compares each of its 3 columns against the type. That table is probably laid out by job, not by character index. So any character whose job row differs from their own index, Carl among them, gets the wrong row checked. I will index the table with the job held in app.scr_hensu[3394 + chr] rather than by chr directly. For the portrait tap, the touch handler sets show_chr, selOptSta = 1 and selUse = 0, but it leaves selEqu alone. Key 8 to the top icons leaves selEqu at 0, so the list opens with no slot selected. I will clamp selEqu up to 3 when it is below 3. That leaves a real slot that is already chosen untouched, which is better than forcing it to 3 every time.

The test will assert that get_wep_type_tbl_idx(app, 2, -1) returns 0 for Carl. Then, after skill_soubi_chk and with selOptSta at 0, it feeds keys 8, 0x1000000 and 1024 through menu_skill_soubi_ctrl. It checks that selEqu ends at 3 and selUse ends at 1.